Two UnionPay B2B merchants configured in the same process overwrite each other's settings today. The signing certificate path and password, the verification certificate directory, the encryption, middle and root certificates, the single-query address and the back-transaction address are all shared. Whichever merchant was set up last decides what every other merchant signs and posts with. A payment for one merchant can go out signed with another merchant's certificate. Each merchant object should keep all of its own settings, the way FrontUrl, FrontTransUrl and BackUrl already do, so that several merchants can coexist safely.

The setup class has two kinds of backing fields. The version, encoding, channel, merchant code and the front and back notification addresses are ordinary instance fields. The rest are declared private static, even though the properties over them are instance properties: _signCertPath, _signCertPwd, _validateCertDir, _encryptCert, _middleCert, _rootCert, _singleQueryUrl and _backTransUrl. So each setter writes process-wide state. The header comment and the comment on SignCertPath both already say that the last assignment from any instance wins. That is the whole cause. The properties look per-object, but the storage is not.

The fix is to drop `static` from those eight fields, which puts them in line with the others. Other options exist: keeping a per-merchant dictionary keyed by merchant code, or treating the static values as defaults that an instance can override. Both add machinery and keep a hidden shared layer that callers would still trip over. Nothing in the class needs sharing, because every accessor is already an instance property. Plain instance fields are the smallest honest change. No property validates, trims or defaults, and that stays true, so a fresh object now starts with nulls in these eight fields and not with whatever an earlier object left behind.

That last point is the edge case I have to watch. Some caller might set certificates once on one object and then build a second object expecting them to carry over. After this change, that second object sees nulls. I probably need to search for places that construct UnionBaseInfoB2B more than once, or that read these properties from an object other than the one that set them. The payment and query code that consumes the base info still needs a look to confirm it reads through the same instance it was given.

Comments need updating along with the code. The file header should stop describing the static group and say every property keeps its value per object. The note on BackUrl should just say it and BackTransUrl are independent, without calling BackTransUrl static. The notes on SignCertPath and SingleQueryUrl should describe per-object behaviour. In the query class, the comment on _signPubKeyCert contrasts itself with the "static certificate settings of the base info". That now has to read as a likeness, not a contrast.

For the test, I want the payment theory to cover the failure directly. I'll add a UnionPayB2B case that builds one merchant's UnionBaseInfoB2B from the fixture's certificate path, password and front URL. Then it constructs a second UnionBaseInfoB2B with a different pfx, password and front URL, and only after that pays through UnionB2BPay using the first object. The existing assertions should still hold: the form's action is the first merchant's front URL, the amount is right, and the signature verifies against the first merchant's certificate. With static fields, the second construction would have replaced the certificate path and password, so the signature check would fail.